The cc and bcc handling in the email helper stores each split result in a single-use local array, cCs and bCCs, before looping over it. These temporaries add noise and oddly cased names. Tidy this so the code reads more simply, with no change in behaviour.

Right now, when cc is not null or empty, the code strips spaces with Replace(" ", ""), splits on commas into a local string array cCs, then loops over that array and adds MailboxAddress.Parse(recipient) to message.Cc. The bcc branch does the same into bCCs and message.Bcc. Each array is used only once, so the named local adds nothing but an awkwardly cased name. I'll drop both locals and put the split expression straight into the foreach. Evaluation order and results stay the same. I'm not changing the separator handling and not adding trimming of other whitespace, so this stays a pure cleanup.

Edge cases behave as before. A trailing comma or double comma still yields an empty entry that goes to MailboxAddress.Parse, which probably throws. I'm leaving that alone on purpose and not making it look intended. Nothing else needs to change. An existing or quick test should confirm that a comma-separated list with spaces still fills Cc and Bcc with the same addresses in the same order.